When the LowEndsWithinRange business rule fails, the error it reports carries no specific error code, so callers cannot tell that a high-end/low-end range was exceeded. Also, when the checked property is a LoadType, the rule's result does not reliably start from a valid state before the per-fixture rechecks run. The rule should report the range-exceeded code and evaluate load-type changes correctly.

The private LowEndsWithinRange constructor only passes commandType, domainObjectType and the error message key to the base class. It never sets businessRulesErrorCodeEnum, so a failure probably surfaces with a default or generic code. Setting it to BusinessRulesErrorCodeEnum.HighEndLowEndRangeExceeded in that constructor fixes this. Create and any other factory probably go through that constructor, so they all pick up the code without changes elsewhere.

In the LoadType branch, the rule gets the colour load from GetLoadTypesForWhiteTuningFixtureGroupForGivenLoadType. It then iterates the assigned fixtures that support physical high end/low end inside a ForEach lambda, which probably clears isValid when a fixture's low end falls out of range. Nothing sets isValid to true before that loop, so the result depends on whatever value it held before. If there are no qualifying fixtures, it would stay at that earlier value. I set isValid = true right before the loop so it works as an "all fixtures pass" check. Tests should assert the error code on a failing rule. They should also show that a LoadType change with no supported fixtures, or with every fixture in range, is valid, and that one out-of-range fixture makes it invalid.